When a monster dies while one of its skills is still winding up, the interrupted skill can hand pooled effects back to the pool even though it holds none. On a first cast it has taken nothing. On a later cast, the bolt ("ball3") or dash ("tuxi") effect it used last has already gone back to the pool, and another monster of the same kind may now be using it. Recycling it again would pull a live effect out from under that monster. An interrupted wind-up should return nothing, and this needs regression tests so it stays that way.

The failure I want to rule out is a skill that is broken during its wind-up and releases effects it no longer owns. Each monster skill probably keeps a reference to the bolt or dash object it last used. If the cleanup path for a broken cast trusts that reference, it will push an object back into the pool that either was never taken (first cast) or has already been returned and handed out again (later cast). I still need to check how the skill classes track and return their effects. For now I am only fixing the expected behaviour in tests and making no change to game code.

The first test is a theory over three monster and skill pairs: (11,16), (4,21) and (10,5). For each, I call ReleaseSkill, step one frame, and kill the monster with HPControl(-1000000). I then assert that DetectionStaet() is false and step one more frame so that any bad pool return or exception triggered by the death shows up. The second test covers the harder case, and only for the bolt and dash pairs, because those are the ones with named pooled effects. I let the first monster cast the way its AI chooses, wait for the cast to finish, and assert that no active object with that effect name is left. That confirms the effect went back to the pool.

Next I spawn a second monster of the same kind on the other side and step until some active effect of that name exists while the first skill is idle. That effect can only belong to the second monster. I force the first skill to start, kill its monster, and assert that the held effect is still active. I use generous step limits (600 and 300) because AI timing varies. The effect lookup scans every root, including inactive children, so the test does not depend on where the pool keeps its objects.